When thresholds are set through UpdateSensorProfileConfig1, the minimum and maximum are clamped against fixed, shared DefaultMinimumThreshold and DefaultMaximumThreshold bounds. They are not clamped against the range that applies to the sensor's own firmware version and generation. A sensor whose valid range differs from those shared bounds can therefore be given thresholds outside what it supports, or be wrongly limited. Clamping should follow the limits that fit the specific sensor. The same fix is needed in every application that has this method.

Right now this method scales the requested minimum and maximum to hundredths and shifts them into the upper 16 bits. It adds a fixed low part, 60536 for the minimum and 15000 for the maximum. It then clamps each value against DefaultMinimumThreshold and DefaultMaximumThreshold. Those bounds take no account of which sensor is being configured. The class already has GetDefaults, which takes a firmware Version and a generation type and returns a dictionary. That dictionary holds "DefaultMinimumThreshold" and "DefaultMaximumThreshold" entries suited to that sensor. The setter ignores those values, so the bound it enforces can drift from the bound the sensor really has.

I'll call GetDefaults(new Version(sens.FirmwareVersion), sens.GenerationType) once at the top of the method and convert both entries to long with Convert.ToInt64. Those two locals then replace the shared constants in all four comparisons. The hysteresis handling and the final step that raises the maximum to the minimum stay as they are. Fetching the dictionary once keeps the comparisons simple and matches how the sibling applications do it.

A few things still need a look. new Version throws if FirmwareVersion is null or malformed, so I should check how such sensors reach this path. Both keys must exist in every branch of GetDefaults. The limits returned for this application are probably already in the same shifted, packed encoding the comparison uses, but I need to confirm that. Otherwise clamping would be meaningless.

Tests should pin down a few cases. A sensor whose GetDefaults range differs from the shared constants should have an out-of-range minimum and maximum clamped to the GetDefaults bounds. A minimum that ends up above the maximum should still pull the maximum up to match.